In the component-update loop of the Ethernet code loader's device class, the out variable for the existing dictionary entry is named just `v`, which makes the replace-if-absent-or-unequal check hard to read. It should get a descriptive name, and behaviour must not change.

For each reported DeviceComponent, the loop tries to fetch the stored IFirmwareUpdateDeviceComponent from m_deviceComponents by component.Name. If the lookup fails or the stored entry is not equal to the incoming one, it overwrites the entry and sets wasAnythingUpdated. Components that are no longer reported stay in the dictionary, as the comment says. The single-letter `v` forces a reader to work out that it holds the previously known component. I'm renaming it to knownComponent so the condition reads as "not known, or known but different."

This is only a rename of a local. The logic stays as it is: the short-circuit on a failed TryGetValue still keeps Equals from being called on a null value, and the assignment and flag are untouched. I'm not switching to an inline `out var` declaration, because that changes the style more than the readability fix needs. No test changes are needed, and existing tests of the update/flag behaviour should keep passing.